The outro sequence no longer builds. It compares its cutscene and phase-two triggers against a trigger state enum and imports a gamepad namespace, and neither matches the trigger component the rest of the project now uses. The outro should compile again and keep its behaviour. Cutscenes A, B and C each start once when their trigger fires outside pause. Guns and lasers start once the player leaves the phase-two trigger after the catch cutscene.

Sequence_Outro's Update polls four triggers. CutsceneATrigger, CutsceneBTrigger and CutsceneCTrigger are checked against MyTrigger.State.TRIGGERED. Each check is paired with a "was launched" flag and a pause check. StartPhase2 is checked against MyTrigger.State.RELEASED together with activeInHierarchy. The TriggerState these triggers expose is probably a plain integer now, with 1 for triggered or high and 0 for released. Other callers such as FinalBossPlatformsWithButtons and ExtraJumpPoint are being moved to compare TriggerState with 1. So the enum references here do not resolve, and the GamepadInput using probably serves no purpose in this file any more.

I will compare against 1 and 0 directly so this file follows the same convention as the other callers. The alternative would be to bring back a State enum or to add named wrapper constants, which would keep a second vocabulary alive for the same value. That is only worth doing if the trigger component itself adopts it. I need to keep each guard exactly as it is apart from the state value. That means the launched flags, the pause checks, and the activeInHierarchy check on StartPhase2. That last check is what ignores the trigger's idle state before the catch cutscene enables it.

I still need to confirm that 0 really means "released" and not simply "never entered". If it means the latter, the phase-two check could fire the moment StartPhase2 becomes active. A test should pin down three things. Each cutscene launches exactly once when its trigger reports 1. Nothing launches while paused. Phase 2 starts only when StartPhase2 is active and reports 0.